GetMessageItem ignores its offset argument. A call like GetMessageItem(M002_06, 1) returns the layout for M002_06, while GetMessage with the same arguments gives the text for M002_07. Text stepped through a run of ids is then placed with the wrong position, scale and anchor. The layout lookup should follow the offset, in both Japanese and English.

Today GetMessageItem scans MessageItemTable in Japanese, or MessageItemTable_en otherwise, and compares each m_MessageID with id alone. The doc comment even says the offset is unused. Callers that walk a run of messages by passing an offset therefore get the base id's layout every time, out of step with the text. The simplest fix is to compare against id + offset in both loops, which matches how the new doc comment says GetMessage resolves its arguments. I'd rather not add a separate overload or make callers pre-add the offset, because the parameter already exists and callers already pass it. The first-match rule and the fallback when nothing matches stay as they are. An offset that lands on an id with no table row will probably fall back the same way an unknown id does. I should check existing callers that pass a non-zero offset, since their layouts will change.

The test should run under both ja-JP and en-US. It asks for M002_06 with offset 1 and asserts that the returned item is M002_07, with PosX -18, PosY 28, SclX 1.5 and anchor UpperLeft. This assumes both tables hold that same row for M002_07, so I need to confirm that before relying on the theory.